The test that checks the GotoMenu button returns to the main menu depends on the real forest level and on the main menu's start button. It should check the way back from the level chooser and from a level, without relying on any particular level's contents.

Right now GotoMenuReturnsToTheMainMenu loads Choose_Level and taps Level0. It asserts that level_Forest is loaded, taps GotoMenu and expects MainMenu. Then it taps StartButton and taps GotoMenu again. So the test hinges on Level0 mapping to level_Forest and on wherever StartButton leads. It probably breaks or slows down whenever the forest level or the start flow changes, and neither is what the test is about. The thing worth pinning is that GotoMenu works from Choose_Level and from a level. The level set-ups add that button through Scenes.AddMenuReturn, probably the same path for every level.

So I change the Choose_Level half to tap GotoMenu straight away instead of tapping Level0 first. For the level half I register a small scene, level_Test, with Host.RegisterScene. It creates a "Level" GameObject and calls Scenes.AddMenuReturn, the same call the level set-ups make. I load it with Application.LoadLevel and run two frames with Host.RunFrames, probably so the load and the button set-up can finish before I tap. Then I tap GotoMenu and assert that the loaded level is MainMenu. This exercises the shared return path without tying the test to any real level. Only the test changes.